The code that loads a deck, shuffles it and draws every card exists twice: once in the scene's colour-part gathering and once in the deck tests, and the scene tests borrow the test copy. Game code and tests should share one scene-level routine for this.

Right now DeckParts builds a single CardPile, loads "Events" and shuffles, then loads "Marketing" into that same pile and shuffles again before drawing everything into a HashSet of partLeft/partRight names. It then drops "none" and "Pink". Separately, DeckTests has a static helper that loads a named deck, shuffles with 0f and drains the pile into a list, and GameSceneTests reaches into DeckTests for it. Game code should not depend on a test class, so I am moving the helper into GameScene as a public static method with the same signature.

DeckParts then calls that helper on two fresh piles, one for each deck, and concatenates the results. This way it no longer relies on what loadFromJSON does to a pile that still holds cards. It then flattens both parts, applies Distinct and keeps the same filter. The set it returns should not change; only the order might, and a HashSet gives no order anyway. Every DeckTests and GameSceneTests call site has to be pointed at GameScene. The existing tests already check that each card is queued once and that a reused pile yields only marketing cards.